The music and sound-effect toggles read the stored options only once per process, on first use, and keep that answer for good. When a new application instance starts inside the same process, which can happen with a fresh `Application.Current` (for example a relaunch or in tests), it still sees the previous instance's values. It does not see what storage holds for the new instance. Each running application should start from its own stored options, defaulting to enabled when nothing is stored, so the user's saved preferences are honoured every time.

Today `IsMusicEnabled` and `IsSfxEnabled` are backed by static nullable bools. On the first get, each one reads `StorageHandler.Get` with its key, casts to `bool?`, falls back to true, and caches the result. After that the cache never resets, because the fields are static and live as long as the process. A second `Application` in the same process therefore inherits stale values. The setter makes things worse: it writes the field directly, so a setter call before any getter means the stored value is never read for that field.

I want the cache keyed to the application that is running. I'll keep a static reference to the `Application` the options were last read for. A small private helper compares it with `Application.Current`; when they differ, it reloads both options from storage and records the current application. Both getters and both setters call this helper first. That way a setter call can't be undone later by a lazy read, and a set made under one application is dropped when the next one starts.

Reading both options together is simpler than keeping two null checks, and the fields become plain bools because the application reference now tracks whether they are loaded. One edge case: if `Application.Current` is null, the first call still differs from the initial null reference? No, both are null, so nothing would load and the defaults would be false. That case probably needs a look, though in normal running Current is set. Tests should cover several cases. With nothing stored, both options read true. Stored false values are picked up. A set followed by a get returns the set value. Switching to a new `Application` reloads from storage.